Dependencies can be defined on jobs, steps and operations, but nothing covers what they do when an object runs. An operation should wait until its enabled dependencies are met: another object completed recently, a file test passes, or a custom .NET method returns true. Each wait, timeout and disabled dependency should be logged in History. A timeout should stop the run unless ContinueAfterTimeout is set. A File Watch dependency should start its operation when a watched file event happens. Without tests pinning this down, scheduled batches could run too early or never run, and nobody would notice.

The runner is about to hold each job, step and operation back through a new dependency wait before it logs its start, and the executive server is about to start the File Watch dependencies when it boots. The test class already has what I need to drive an operation end to end: Unique names, AddOperation, Facade lookups, Programs.TempFolder, and WaitForHistory, which polls History for a given event code. What is missing is any test that shows the waiting and logging order actually holds.

I check behaviour through History rather than by calling the checking logic directly. The per-dependency check is private, and what users see is the sequence of log codes. I add a small Codes helper that sorts an object's history rows by HistoryId and returns their LogEventCd values, so one assertion fixes the exact order. The wait logs 80 for ignored, 81 for waiting and 82 for timeout. Around those I expect 10 and 20, which are presumably the operation's start and completion. I also add AddDependency, which fills in AppName "Default", a unique name and ObjectType Operation so each case only states what is special about it.

The first test covers the normal wait. The operation depends on a file that does not exist yet, with TimeoutMinutes set to 1. After Execute, I wait for one 81 row, then write the file and expect 81, 10, 20. The wait polls every five seconds, so the final wait allows 20 seconds. Execute probably returns before the run ends, which is why every assertion goes through WaitForHistory.

The second test runs several cases in a loop, one fresh operation each, so their histories stay separate. TimeoutMinutes is left at its default, which is probably zero. In that case an unmet dependency times out at the first look and logs 82 without ever logging 81, and that keeps the test fast. The object-to-object case names an operation that has never completed, so I expect only 82. The NotExists case points at a file that exists but sets ContinueAfterTimeout, so I expect 82, 10, 20. The regex case builds its folder from the "@In" parameter, so it also checks parameter substitution, a case-insensitive "TOTAL" search, and a size test. For the size test, ParamName seems to carry the value "8". That use of the field is unclear, but the file's contents "total 12" are eight characters, so greater-or-equal should pass. The custom case calls Environment's get_Is64BitProcess from the core library's location. Because that location is an absolute path, combining it with the base directory should leave it unchanged. On a 64-bit run this returns true, giving 10, 20. The disabled case must log 80 and still run.

After the loop, I complete the operation the first case depends on and run that case again. Its history should then read 82, 10, 20, with the earlier timeout still first. This shows that the five-minute window in ObjectToObjectCompMinutes looks at recent completions.

The File Watch test adds a FileCreated watch on a temp folder and calls ResetFsw through IDependency. It does this because the tests do not start the executive server, so the watch that server would set up at boot is not running. Creating a file should then start the operation, and I expect 10, 20. The other pieces these tests rely on are the wait in RunJob, RunStep and RunOperation, Runner.Log becoming internal so the dependency code can write History, and the server starting the watches at startup.